The case status page writes each case's Description straight into the page as raw HTML. Whatever markup the description carries reaches the viewer's browser unfiltered. Descriptions should keep their ordinary rich formatting, but active or unwanted markup should be stripped before display.

Today the status page fills most fields through InnerText. One exception is spanDescription, which takes GetTagValueFromXMLDocument(objXMLFile, "Description") verbatim via InnerHtml. The description probably arrives as authored HTML, so it often holds real formatting. Switching it to InnerText or HtmlEncode, as the neighbouring fields suggest, would show users literal tags. Instead I'll pass the value through Ganss.Xss's HtmlSanitizer. That keeps harmless formatting and drops scripts, event-handler attributes and similar content. The companion load-case page gets the same treatment for its description. Its subject becomes plain text, and case numbers are encoded there.

Edge cases: an empty or missing Description should come back as an empty string. Plain text without tags should pass through unchanged, apart from entity escaping of characters like ampersands. spanOngoingResolved still concatenates CaseFlag into markup, and I'll flag it for a separate look. The package reference needs adding to the project. A test should check that bold or paragraph formatting survives, while script elements and on-attributes are removed.